The Java-binding callback methods for the SDK data classes, SelfViewInfo among them, still carry an UnmanagedFunctionPointer attribute that names a _JniMarshal_* delegate type. These n_* methods are reached only through JNI registration, which goes through the cached cb_* delegates. The attribute is leftover noise. It also ties every callback to a particular set of marshal delegate types, and it gets in the way of the newer registration style that the other bindings are moving to. The generated callbacks should be plain static methods with no such attribute, and their behavior should stay the same.

In this file every native callback is a static method: n_GetHeight, n_GetWidth, n_GetxLandscape, n_GetxPortrait, n_GetyLandscape and n_GetyPortrait. Each one has an UnmanagedFunctionPointerAttribute pointing at _JniMarshal_PP_I or _JniMarshal_PP_F. The method bodies fetch the managed peer with Java.Lang.Object.GetObject<SelfViewInfo> using DoNotTransfer, call the property getter, and return the primitive value. The matching Get*Handler methods hand back cached cb_* delegates. Placing the attribute on a method does nothing useful, since it only has meaning on a delegate type. The calling convention is set by whatever delegate type the handler wraps the method in. So the attribute is dead weight.

I plan to delete the attribute from each n_* method and leave the bodies, signatures, return types and handler caching as they are. The same cleanup applies to the AudioDeviceInfo, TCSDKExtraButton and TCSDKExtraButtonAction bindings, so I will do it there too. I thought about moving the attribute somewhere else or swapping it for a different marker. Neither is needed, because the _JniMarshal_* delegate types still give the signature where the delegates are built. The IDalnoTixListener work, where the implementor constructor becomes unsafe and the interface declaration moves in, is tied to the same registration rework. It stays separate from this file.

The edge cases to watch are the ones that touch marshalling. Two return types appear here: int from the _PP_I methods and float from the _PP_F ones. These must keep matching the delegate types the handlers build, or JNI will read a garbage return value. The DoNotTransfer ownership comment on n_GetHeight stays, because the ownership rule has not changed. I also need to check that nothing else reflects over these methods expecting the attribute. Probably nothing does, but any custom registration or trimming configuration deserves a quick search.

For testing, the build should still compile with the _JniMarshal_* types referenced only from the handlers. On a device, a round trip should prove that Java calls to getHeight, getWidth and the four landscape/portrait coordinate getters on a managed SelfViewInfo subclass return the managed values unchanged. Floats matter most there, because they can expose a calling-convention mismatch. The same checks should cover a string-returning callback such as n_GetDeviceName, to confirm that the handle return path still works.